The settings service cannot remember three values between sessions: the day of the last online licence check, the folder that static and stop-and-go logs are written to, and the camera calibration used by the levelling view. Each has to be re-established every time the app starts, and the levelling view has no sensible calibration until one is made. These should be kept in the configuration store alongside the other settings. Reading one that was never stored should give a clear default: the earliest possible date, an empty folder, and a generic calibration that draws the bubble at the centre of the camera view.

The settings service already uses configManager to keep data such as the map settings, and it has geometric helpers like IsInChina. It has no entries for the licence check date, the post-processing directory or the camera view parameters, and the interface offers no way to read or write them. HistoryService handles storage with a fixed pattern: TryGetValue, deserialize on success, log and return null on an exception; for writing, serialize, then Update if the key exists and Add otherwise. I want the same behaviour here, but for three value types, so I will put it in two private generic helpers, GetValue<T> and SetValue<T>, instead of copying the try/catch block six times. Each public getter then just applies its own fallback.

Each getter turns a missing or unreadable value into its default. I read the date as DateTime? so that a missing key and a failed read both come back as null, and the getter maps that to DateTime.MinValue, as the interface comment promises. The directory falls back to string.Empty. The camera parameters fall back to GetCameraViewGenericParameters, which returns all offsets zero and Scale 1. That method is public so that a caller can reset to the generic calibration on purpose. The keys carry an "atom_" prefix so they are unlikely to clash with other entries in the shared store. SetValue returns false after logging if serialization or the store throws. HistoryService calls Add with a third argument, false, but I call it with two. I still need to check which overload that resolves to and whether the default it uses is what I want.

The interface needs the seven new members, plus a using for the namespace that holds CameraViewParameter. The licence, logging and levelling code that should use these values still needs a look. Tests should cover a round trip for each value, the default for each missing key, a second Set that updates the entry rather than adding it again, and content that cannot be deserialized falling back to the default.